In this battle animation, the projectile that should spawn next to the attacker never appears. Its path update also starts from a divisor of zero. The attack should produce its bullet and move it along a valid path, so the animation plays instead of showing nothing.

In UpdateProjectilePaths, the local divisor starts at 0. From its name, it is probably used to scale movement per tick, so at zero it would either fault or make the step meaningless. I still need to check where it is used. Starting it at 1 gives a neutral scale that leaves any later arithmetic unchanged.

The spawn code is the clearer failure. It sets spawnX from stage.Mode (-72 when Mode is 4, otherwise 7), sets spawnY, and sets delays to a single entry of 28. But the loop that builds each SpriteObject runs while j < 0 and steps by j += 0, so its body never runs and no bullet is created. delays has exactly one entry, so the loop should run once with j++. I'm tying the bound to that count rather than reading it from delays.Length, to keep the change small. A test should check that exactly one bullet is created at (spawnX, spawnY) for both Mode 4 and other modes, that it gets the 28 delay, and that its path update moves it without a zero-divisor error.